The loan-return group test saves payments and checks the stored rows and date, but it never checks printing. A broken print path could go unnoticed. The test should also print and confirm the report gets all the due rows and the saved date.

Right now the test saves the loan-return group, asserts each saved row has an xCountPayment of 1, and checks that tLoanReturnGroup stores the date 1405/12/29. Then it closes the form. Nothing covers what the user sees on paper. If the report's data source or its date parameter were wired wrong, the test would still pass.

I'll call nav.Print() and read f.FReport directly rather than inspecting rendered output, which would be brittle. The data source named "DataTable" should hold the same number of rows as the due table. The xDate parameter should equal "1405/12/29", the same value asserted against the database, so what is saved and what is printed stay tied together. Printing probably opens a preview window whose title starts with "گزارش". I close any such open forms before f.Close() so they don't leak into later tests. I collect them into a list first, because closing a form while iterating Application.OpenForms would modify the collection. It still needs a look whether Single throws if the report registers that table name more than once.